Inviting several friends at once misbehaves. When an online friend and an offline friend are selected together, a room is created before the offline one is checked, and the invite-system-offline error can repeat once per selected name. All selected names should be checked first, then one outcome shown.

In FriendGrid, the invite routine loops over every selected username, and the whole block runs inside that loop: the rushChat readiness check, the isUserOnline test, and the decision on notOnlineList. So the decision is made after each name rather than once. If Ann comes before Bob, the first pass finds notOnlineList empty and goes ahead as if all were online, probably creating the room and inviting her. Only the next pass adds Bob and shows the not-online notice. When rushChat is not ready, TutorialManager's error message fires once per selected friend.

I'll move the loop inside the readiness check so it only gathers online and offline names. The notOnlineList check then runs once after it. This follows the comment's intent: offline names feed the notice instead of a room being created. One edge case needs a look. With an empty selection, the readiness check and the final decision now run when they didn't before, so I should confirm that the online branch handles zero invitees. A test should select one online and one offline friend, expect "Bob IS NOT ONLINE TO RECEIVE THE INVITE." and no "Room:" label, and then, with only the online friend selected, expect the room to be created.